Angle formats, angle directions and distance units are named differently in different parts of the app. This import/export code speaks of WGS84 and topographic decimal degrees, "Radians" and an "AngleNE" direction. Other modules say "Vertical", "Radiants", "Sexagesimal", "Quadrant", "Right", or use a "dm…" prefix for units. The shared maths helpers now define one consistent vocabulary, so these modules need to use it. Import and export should behave as before: lat/long parsing, the default decimal-degree format, and how horizontal and vertical angles are formatted.

This file reads and writes survey data and relies on the shared angle helpers in several places. The GPS reader's two constructors default `m_atLatLongFormat` to `AngleType.WGS84DecimalDegree`. The CSV lat/long parser calls `Maths.StringToAngle` with `AngleDirection.AngleNE`. The TPS and monitoring exporters convert stored grads to radians. For horizontal angles they then normalise with `AngleType.Radians` and format with the user's chosen `angDir`. Vertical angles are always formatted with `AngleDirection.AngleNE`. The shared enums now use the `at…` and `ad…` naming, so every one of these references has to be renamed to the matching new member.

The mapping follows what each old name meant. Decimal degrees become `atDegree`, plain radians become `atRadians`, and the fixed north-referenced direction that `AngleNE` stood for becomes `adNorthClockwise`. Other modules are moving the same way: `AdjustAngle(..., Vertical)` and `Radiants` become `atRadians`, and sexagesimal becomes `atDegreeDMS`. Keeping the same targets here means a normalised angle is treated the same wherever it is produced. That matters because the instrument drivers and the UI angle field also call `AdjustAngle` and `RadToTopoRad`. I considered adding aliases in the enums instead of touching each call site, but that would keep two vocabularies alive, which is exactly the problem.

One spot needs thought. The exporter has a branch that turns a WGS84 decimal-degree type into the topographic decimal-degree type before formatting. Both collapse to the single `atDegree`, so the branch now tests `atDegree` and assigns `atDegree`. It no longer changes anything. Whatever difference the two old members made inside `AngleToString` now has to come from the other arguments or not exist at all. I still need to look at how `AngleToString` handles `atDegree`, to confirm exported HA/VA text in decimal degrees comes out as it did for the topographic variant. The branch could be dropped, but I'll leave the structure alone in this pass and keep the change a rename.

I am keeping the rest of the parser exactly as it is, including the comments and control flow. `StringToAngle` reports through `bElevValid`, and the coordinate is kept only when that flag is false. Nothing there depends on the enum names, so nothing there changes. The same goes for the vertical-angle rule: VA output ignores the chosen horizontal direction and always uses the fixed north-clockwise convention. With the new names, that convention is the one I pass.

Other modules must move at the same time or the build breaks. These include the TPS driver's `AdjustAngle` and `AngleToString` calls, the Android angle edit control's defaults and checks, and the XML importer's unit fields, whose `DistanceUnits` members become `duMeters`, `duFeet` and `duUSFeet`. I'll search for any remaining uses of the old member names across the project, including the files not touched yet.

To verify, I'd pin down a few things. A reader built with either constructor should default to decimal degrees and parse "45.5" style lat/long the same as before. An invalid lat/long should leave the coordinate at 0. Exporting a stored HA of 100 gon in decimal degrees, grads and DMS should produce the same strings as before the rename, for each horizontal direction. VA text should stay independent of the chosen horizontal direction. A compile check across all projects confirms no old member names remain.